The calendar tests check what appears in the day cells, but nothing checks what happens when a user clicks in them. Clicking an appointment should show it, and clicking a day's number should start a new appointment on that day, which then appears in that day's list. Both behaviours should be covered so regressions are caught.

The test in StartTests already steps through December 2026. It checks that cell 25 holds "Bescherung" and cell 26 is empty, then moves on to January 2027. The helper Ereignis in Hilfen reflects a protected method such as OnClick and always looks it up with a plain EventArgs signature. That works for a label's OnClick, but not for a ListView's OnMouseUp, which takes MouseEventArgs. So I extend Ereignis with an optional event-args argument. It defaults to EventArgs.Empty and looks the method up by the runtime type of the args. Existing callers stay unchanged, and I avoid writing a second helper or calling reflection inline in the test.

For the show path, I hook FRM_Termin with BeimOeffnen and capture Label_Kurztext. I then raise a left-button mouse-up a couple of pixels inside the Bounds of item 0 of ListViewContainer(25), so the hit test lands on the item, and assert that "Bescherung" is captured. For the create path, I fill TextBox_Kurztext in FRM_TerminBearbeiten with "Feier" and close it with Button_Schliessen. I click DatumsLabel(17) and assert that ListViewContainer(17) now starts with "Feier". That pins down both the target day and the refresh after closing. I still need to check whether BeimOeffnen hooks only the next opening, so the two hooks do not interfere.